In CopterResultView, the loop that builds reward item entries from copterAwardInfo.item uses a counter variable whose name gives no hint of its meaning. It should read clearly as the number of reward items, so the reward display code is easier to follow and maintain, with no change in behaviour.

In the reward section of CopterResultView, the code first adds an honor entry for copterAwardInfo.reputation. It then stores copterAwardInfo.item.Count in a local called num2. It loops j from 0 up to that count, pulls a UI_MailRewardItem from PoolManager into m_itemParent, and initialises it with each item's itemId, num and type. The name num2 says nothing about what it holds. A reader has to look back at the assignment to see that it bounds the item loop.

I'll rename it to itemCount in both places it is used, the declaration and the loop condition, and change nothing else. The loop stays strictly less-than, and the empty-list case still creates no entries. I'm keeping the hoisted local rather than inlining item.Count into the condition so the loop looks the same as before. It's a pure rename inside one method, so no other code depends on it and no new test is needed. Compiling it is the real check.